Finishing a long run unlocks the next difficulty even on the last one, because the check counts characters in the stage's difficulty list rather than its '|'-separated entries. Unlocks should stop at the final defined difficulty so players never reach a level that doesn't exist.

The unlock check compares hardIndex+1 against rowStage.LevelDesign.Length. In TBStageBase, though, LevelDesign is a string holding one stage design id per difficulty, separated by '|'. So Length is the number of characters, which is almost always larger than the number of difficulties. A run over 1200 game-time units therefore keeps raising hardIndex and passing it to AddSceneDifficulities past the last real entry. Later lookups by that index probably fail or pick the wrong design; that still needs a look. I count entries by splitting on '|' right here. I am not turning the column into an array in TBStageBase, because every per-difficulty column is a string and the other readers would all have to change too.

Edge cases: an empty LevelDesign still splits into one entry, so index 0 unlocks nothing. A trailing '|' adds an empty entry. The comment should speak of entries, not length. Other places that use LevelDesign.Length likely have the same bug and need checking. A test should pin down three cases with three entries. Index 0 unlocks 1 only when GameTime is strictly greater than 1200. Index 1 unlocks 2. Index 2 unlocks nothing.